The test suite has no way to exercise the application's behaviour when the database is unreachable. The error paths that DAOs and forms take on a failed connection therefore go untested. Tests need a way to run a piece of code as if the server were down, and the real connection string must be restored afterwards.

The test helper class already opens its own SqlConnection for Scalar and Count. The application code probably reads its connection string from the "DalveRo" entry in ConfigurationManager.ConnectionStrings, so making the database unreachable means changing that entry for the duration of a test. The configuration element is read-only at runtime, and setting ConnectionString directly throws. I clear the element's private read-only flag through reflection. I find it by looking for a non-public bool instance field on ConfigurationElement whose name contains "readonly", and I avoid depending on an exact field name.

The replacement string points at 127.0.0.1 on port 1, where nothing listens, and sets Connect Timeout=2 so failures come back quickly and don't stall the run. I keep the original string and restore it in a finally block, so an assertion failing inside the job can't leave later tests offline. The helper takes an Action so callers can wrap UI or DAO code. A test using it should check that the failure path shows the expected message or return value, and that normal queries work again after the call returns.